When an article is added without being published right away (or in a channel that does not build static pages on save), its page name is never given the article id. When it is published later from the article list, the static file lands under the wrong name instead of the template's pattern, e.g. "art-{id}.html". Every new article should get its id-based page name when it is saved.

On a successful bllArticle.Add, the id lookup and the pagename fill-in happen only inside the clInfo.is_create_static && publish.Checked branch. That branch formats strConPage with the id, or appends "-" plus the id when there is no "{0}". So a draft, or an article in a channel without static-on-save, keeps the bare template name. Publishing it later from the list then writes the wrong file. The fix is to fetch model.id through GetId right after Add, whatever the publish state. When a content template applies (conInfo != null) and no explicit page name was given (!hasStatic), I set pagename the same way and persist it with bllArticle.UpdateData. The null check on conInfo matters because that block can now run for channels with no content template. The static branch then reuses the id already set. Patching the name only at publish time would leave the stored row wrong.

The remote interface-add path should get the same "{0}" handling. A test should add an unpublished article to a templated channel, publish it from the list, and assert that "html/a5/art-{id}.html" exists with its title. Another should check that pagename reads "art-" plus the id after a remote add.